Some result attributes are known elsewhere by other spellings, such as peak start and end time, baseline start and end, the X peak apex, and the background peak start and end time. Today these names cannot be resolved to the attribute enum, so values that use them fail to map. The enum should accept these alternate names as equivalents of the existing attributes, keeping the same numeric values and display text.

The result attribute enum has exactly one member per attribute, each with a DisplayTextResourceAttribute, so a name like Peak_Start_Time or XPeakApex has no entry and probably fails when it is parsed by name. The fix that keeps existing code working is to add alias members whose values are the existing ones: BaselineStart equals StartBaselineY, Peak_Start_Time equals StartX, XPeakApex equals BasePeakMz, and so on. Each alias reuses the display resource key of its target. Adding new distinct values would be wrong, because every switch and stored value keyed on the old member would then miss the alias. Sibling enums for limit type, data source type, background source type and drawing mode get the same kind of alias.

One caveat: with duplicate values, Enum.ToString and GetName return either name, so any code that prints or round-trips names, or lists the enum values for a UI, needs a look in case entries now show twice. The aliases go at the end of the enum so no implicit values shift. A test should check that each alias parses to the same value as its target, that the values of existing members are unchanged, and that display text resolves the same way for both names.